Skill tooltips that call a PlayManager Str_ method, such as Str_FireConditionB with a condition type, a fixed flag and a cooltime, should work when only the real values are passed. Today callers must build a full object array with trailing nulls themselves, which is verbose and easy to get wrong.

InformData currently takes a ready object array whose length has to match the parameter count of the PlayManager method named by methodName_. The last four entries are the ref slots that SumB2A fills later. I will add a params overload that looks up the method on PlayManager by name and copies the given arguments into a null-filled array of that length. It falls back to the arguments unchanged when the method is not found or enough arguments are already given. Padding from reflection means each call site does not have to know how many ref slots there are. I need to check that no Str_ name is overloaded on PlayManager, because GetMethod would probably throw on an ambiguous name.

The catch is overload resolution. Calls that pass values and then GetType() and this do not match the five-argument constructor. They would bind to the params form and treat the type and target as skill arguments. So the SummonUrr, TimerFireContinueObj and TimerDebufAtk duration call sites must pass explicit arrays. Str_ToTarget now receives _maxCount wrapped in an int array, probably to match that method's parameter. A test should check that the padded length equals the method's parameter count, that the leading values keep their order, and that an unknown name returns the arguments as they were.